The generator code no longer compiles against the updated platform libraries. A bare `Template` reference is now ambiguous, and `GetReferencesTo` no longer returns the collection type the code expects. The project needs to build again, with template generation and override behaviour unchanged.

This file uses a bare `Template` in two places. One is the local that holds the "generate_generator" instance read from DesignElementsGenerator.stg. The other is the return type of the `GetInstanceOf` override, which prefers a name defined in `overridesImplementation` over the base file. After the library update, another type called `Template` is probably reachable through the imported namespaces, so the compiler can't resolve the name. I'll write `Antlr4.StringTemplate.Template` in full at both spots. The override's return type has to match the base `TemplateGroup` exactly, and naming it in full keeps that intact. A file-level `using` alias would also work, but it could shadow the other type wherever the file needs it. Dropping the conflicting namespace import probably isn't an option, since other code likely depends on it.

The same ambiguity hits the styles generator, which also needs the full name. That file also declares `GetReferencesTo` results as `IEnumerable<EntityReference>`, because `IEntityCollection` no longer matches. Other files still need a search for bare `Template` usages. Nothing at runtime should change. A test should confirm that the code compiles, that the rendered generator and styles output stay the same, and that an override name still beats the base template.